The store-info fetch that stores its result on `RMdata.RetailData` goes through a local alias and a temporary, which makes it look as if the fetched store might not reach the shared model. The write should go straight onto the shared model, with behaviour unchanged.

Right now, in both the Nearby branch (lat and lon set) and the Area branch, the code copies `this.RMdata` into a local `RetailModeldata`. It awaits `manager.GetRetailinfo` into a temporary `data`, then sets `RetailModeldata.RetailData = data`. A comment is there just to explain that the alias is the same object as `RMdata`, so the store still ends up in "StoreData". The alias adds nothing. Because it is a reference to the same object, the write already lands on `RMdata`, and the comment only exists to clear up the confusion the alias causes.

I'll assign the awaited result directly to `this.RMdata.RetailData` in both branches and drop the alias and that comment. The "AreaOrNearby" extras stay as they are. A test should check that after each branch, `RMdata.RetailData` holds the fetched store and the right extra is set. The same alias pattern appears in the distance lookup and in the version check on `BaseActivity.ThisLionAppModel`, so I'll flatten those the same way.